When the player falls home while a block is still dropping, the loader's dropping flag is cleared even though the block is still falling. Pressing add then acts as if no drop is running. The drop should keep going until its block lands or is tapped away, so that add speeds it up instead.

Right now, in Fall on CubeRoller, whenever the ball is at or below y 0 or sits on home, it waits dropWait, resets to home, records the distance and unconditionally sets controlRefLoader.dropping to false. That assumes the player's fall is the only thing the loader is tracking. The loader's own drop coroutine also clears dropping when its block finishes, so the player's reset ends a block drop that is still running. I'll clear the flag there only when goalB is null, meaning no block is in flight. A live block then ends its own drop.

For that to hold, the loader loop has to survive goalB being destroyed, whether tapped away or landed inside another block. The while condition, the per-step Fall call and the final tag all need null checks, and the loop must still reset the buttons and dropping afterwards. Tests should cover two cases. Falling home mid-drop keeps the same goalB, and a second add speeds it to land tagged "delete". Tapping a falling block away ends the drop, so the Add text returns to "Add Block" and leftB is no longer interactable.